The hand-written render methods across the component and page classes are hard to read. Their parameters and lambda arguments use double-underscore names like `__builder`, `__builder2` and `__builder3`, and parameter values are wrapped in fully qualified type-check calls. The rendered output should stay exactly the same, but the code should read like ordinary, maintainable C# so future edits are easier to make.

`ProgressImage.BuildRenderTree` takes its `RenderTreeBuilder` as `__builder`. It opens an outer div with the progress-bar class and a height taken from `MaxHeightPx`, then an inner div, then an img whose left offset is `ProgressWidth` percent, and closes all three. The logic is fine. The only problem is the unusual underscore-prefixed name, which is unclear and inconsistent with normal C# naming. So for this file I rename the parameter to `builder`. Every call, sequence number, attribute string and the close-element count stay exactly as they are, so the render tree does not change. I will not restructure it into markup or a .razor file; keeping the diff mechanical is the point.

The same cleanup applies to `FadeIn`, `BadgeDialog` and the pages. In the pages, nested fragments get descriptive names like `stack` and `text` instead of numbered builders. `RuntimeHelpers.TypeCheck` wrappers become plain enum values such as `Typo.h5`, so the CompilerServices using goes away where it is no longer needed. Where `MouseEventArgs` becomes unqualified, the page needs a `Microsoft.AspNetCore.Components.Web` using. Renaming a lambda parameter must not shadow an outer name. Other files probably need the same pass. A rendering test should confirm that the output markup of `ProgressImage` is unchanged for a given `Current`, `Min` and `Max`, including clamping at 0 and 100.